After I add a row and click UpdateRow, the tree refreshes and selects the same table again, and the new row's workspace gets replaced by the table's. The row I'm editing should stay open until I actually select another table or row. Cancel should still close it.

The module decides what to open by looking at whichever "MainWorkspace" document is currently open. When a freshly added row is open, the open document is a RowWorkspaceViewModel, so there is no open table to compare against. A refresh that reselects the same table therefore looks like a new table and opens a table workspace over the row. The fix is for the module to compare against the previously selected object rather than the open document. A null selection is still remembered and opens nothing.

Alongside that, I'm dropping the static Show and CloseAll helpers from MainWorkspaceViewModel, so it goes back to just setting SharedGroupSign. That means this command can no longer call MainWorkspaceViewModel.Show. I'll inline the same steps here. First it removes every workspace whose SharedGroupSign is "MainWorkspace", iterating a ToList snapshot so the removals don't disturb the enumeration. Then it adds the new workspace from GetMainWorkspace, and only after that sets ActiveDocument, so the active document is always an entry in Workspaces. The other command that called Show needs the same treatment, and the module's Cancel handler needs its own close routine.

The test should cover three things. First, after AddRow, repeated UpdateRow calls followed by reselecting the table keep the same row as ActiveDocument. Second, after a second AddRow, Cancel empties Workspaces, leaves ActiveDocument null, disables UpdateRow, and leaves that row unsaved. Third, no messages are shown.